The XLSX reporter for the complete report with transferred VAT broken out swallows errors in create and save. It logs them and returns the reporter as if nothing failed. A caller can end up saving a half-filled sheet, or believe a file was written when it wasn't. Failures should still be logged, but they must also reach the caller so a broken report is never treated as complete.

Right now create wraps the sheet build in a try/catch. The catch logs through LoggerService.LogError with TipoLog.LOG_INFO and then falls through to return this. save does the same around the write to path. The reporter comes back either way, so the return value tells the caller nothing about success. The doc comments even say so. The fix I want is a bare throw after each log call. That keeps the log entry and the original stack trace. Wrapping the error in a new exception type, or returning a success flag, would change the IReporter contract and every chained call site. The V33 reporter gets the same treatment, so both implementations behave alike.

Callers that chain create(...).save(...) will now see exceptions. Wherever they are used probably needs a look, to make sure something upstream handles or reports the error instead of crashing blindly. The summary comments have to be updated to say the error is rethrown. Tests should check that a failing build or a bad path throws, that the error is still logged, and that a successful run still returns the same instance.